On the organization title edit page, a domain administrator's access is judged only by whether the domain id in the query string matches their own domain. The organization id in the same query may name an organization chart that belongs to another domain, and its titles still load and can be inserted, updated or deleted. The page should only allow this for organizations owned by the administrator's own domain, as the other domain pages now do.

Right now both the title-loading path and TitleGrid_ItemCommand compare admin.DmId only with _domainId, which comes from the request. Nothing ties _orId to that domain, so the check passes whenever the caller supplies their own domain id. The owner of the organization is stored in the or_owner_id column of the record that Mcsp.McRsOrganizationSelectById returns. I'll add a small private OrganizationOwnerId helper that reads it through WebUtil.GetOwnerId, matching the helpers used on the organization config, board, user and mailing pages. Then I'll extend both conditions so the admin must match _domainId and also that owner. Because of short-circuiting, the lookup only runs when the domain ids already match. Unlike the config pages, this page has no new-record case, so I don't need a !_new guard. The title page always works on an existing organization.

The helper opens a fresh SqlConnection on each call. That mirrors the sibling pages and is acceptable for a check that runs once per request path. I still need to look at what GetOwnerId returns when the organization id doesn't resolve. It is probably an empty Guid, which would never equal a real DmId and would block the request. A test should cover three cases. A domain admin with a matching domain parameter but a foreign organization gets no titles, and their insert, update and delete commands are ignored. A matching organization still works. Non-domain-admin groups see no change in behaviour.